Fix three problems in the thumbnail control's list view. Checking a row can select a different asset than the one clicked. Thumbnails can fail to show even though they were made. The page count is wrong when the number of entries divides evenly by the page size, leaving an empty trailing page. Selections, previews and paging should all match what the user sees.

The list view is set to `SortOrder.Ascending`, so rows are reordered by their text. The selection array `_bSelectionArray`, however, is indexed as page times page size plus row, in the order assets were added. Assets named "c", "b", "a" end up displayed as a, b, c, so checking "a" marks the first asset. I am turning sorting off rather than adding a mapping between sorted rows and list indices, because the whole selection scheme assumes row order equals list order.

The thumbnail path adds `img` straight to the ImageList. That image is probably disposed or tied to its source elsewhere, so I add a `new Bitmap` copy instead. The video and non-image icons from `Image.FromFile` are never disposed, so I load each in a `using` block and add a copy. The fallback after `OutOfMemoryException` needs the same treatment.

`_nMaxPage` divides integers before calling Ceiling, which turns it into a floor. With 30 entries it gives 2, adding an empty third page. The fix is a real ceiling minus one, giving 0..2 for 40 entries and 0..1 for 30, and the comment needs updating to match.

The test should check that ticking "a" selects the third path and that three images get made. It should also check that 30 entries give `NumberOfPages` 1, which probably reports `_nMaxPage`.